The app's web-service addresses are written out as literal strings in each call site, so the requests cannot be pointed at a different server or environment without editing every one of them. All API calls should take their address from one common place.

Right now CheckAgentInfo builds its request by joining a literal endpoint address with TransferTo and AgentCode, then passes it straight to WebRequest.Create. The same pattern appears in other call sites, including the member check, the customer check, RegisterCustomer's PostURL and the agent serial dialog. Each one fixes the host in code, so changing the target server means touching every call. I want all of these to go through one resolver, MainActivity_MVVM.URLSource.Api. Each call site keeps its existing path and query text and passes the full string through it. That keeps each edit small and readable, and it avoids a wider refactor into a shared base address plus relative paths. The request settings stay the same: ContentType, the GET method and the 5000 ms timeout.

The query values are still not URL-encoded here, so an "&" in a code would still change the request. This change leaves that alone. The other call sites need the same edit. The serial dialog also switches to WebRequest.Create so that its request is built the same way as the rest. A test should check that the resolver returns the expected address for each endpoint. It should also check that the query string, including the member and agent codes, survives the call unchanged.